When an application's async update callback on a stream throws once, the stream stops delivering later messages. One failed callback should be logged and later updates should keep arriving. Separately, a stream configured with a zero retry interval should still construct without failing.

Incoming messages go through an ActionBlock whose delegate awaits ProcessMessageAsync, and that method runs the application's callbacks. In TPL Dataflow, when the delegate throws, the block faults and drops every later message. So a single failing OnUpdateAsync callback, for example one returning Task.FromException, silently ends the stream. I want to catch the exception inside the delegate and log it with logger.Error, so the block stays alive. I'm not adding a completion continuation that rebuilds the block, because that would lose ordering and queued items. The MaxDegreeOfParallelism-style sequential options stay as they are.

The test should open a stream with an update callback that fails on the first update and completes normally afterward. It should then assert that at least three updates reach the callback. While I'm in this class, I also want to handle the retry timer. It is probably a System.Timers.Timer, which rejects an Interval that isn't positive. So I'll assign the interval only when RetryInSeconds is greater than 0 and otherwise leave the timer's default.